In inline-edit lists such as Kostenstellen, pressing "Neu" while a row is still being edited should save that row first, so it is not saved together with the new, still empty entry. If a rule rejects the edited row, no new entry should be started and the user should stay on that row.

This user control overrides FühreAktionVorNeuemEintragAus. When mListeView is an IListeViewMitInlineEdit, it calls mListeView.BeendeBearbeiten() and then the base hook, which only returns true. Because of that, a rule that rejects the edited row is ignored and the new entry is started anyway. Only lists built on this subclass close the edit at all. I am moving the logic into the base hook, because the base already has mListeView and defines the hook. There, while BeendeBearbeiten runs, it subscribes briefly to ListeViewZeileModifiziert and returns false if any event reports DatenSindOK as false.

If I kept this override, it would call BeendeBearbeiten twice and bypass the rejection check, so it has to go. I still need to check that other derived classes overriding the hook call base, or they will lose the new behaviour. A test should cover this in the Kostenstellen list: change a designation and press Enter, press Neu, enter number, Tab, designation, Enter, then Neu again. Both rows should then be in the database and no message should appear.